The point manager edit workflow test reaches the height-or-elevation box through the Lbl_AntennaTargetHeight label. For a control point that box is hidden and left out of the layout, so the label is no longer a dependable handle. The test should enter "elevation" into that box directly and check its display.

Today the test calls B4.Panel().Find("Lbl_AntennaTargetHeight"), types "elevation" into whatever comes back, and asserts that the same lookup's Display reads "ePointElevation ?". Label lookup in the host is changing. FindControl now resolves a static-text label that sits inside a GCCompoundControl row to that row, so typing goes into the row's box. That fits visible rows such as Lbl_PointName. It is probably wrong for a control point's edit, where the height-or-elevation box is hidden and kept out of the layout. There the label likely no longer leads to the box, or leads somewhere else.

So I want the test to skip the label entirely. I'll take the single GCEnterHeightOrElevationControl from AllControls(), enter into it, and assert on its own Display. Using Single() also checks that the panel has exactly one such box, so the test fails loudly if it is missing or duplicated. The expected text stays "ePointElevation ?". I still need to check whether other tests look up Lbl_AntennaTargetHeight the same way.